The per-flank helix deviations and grades are built only inside the combined two-flank summary. They cannot be opened on their own in the property view. Users want the right flank and the left flank shown as separate expandable entries, the way the hobbing lead calculation (APD) shows them. The combined summary should keep reporting the same values.

Today the NYET getter fills summaryData on every read. It copies OSD and NSD into AWET and IWET, and builds two SCD objects inline: one from OSD with false and one from NSD with true, both from GXM, rotationRange and faceWidthRange. Those SCDs exist only inside the summary, so the property grid cannot offer them as their own expandable nodes. I want two public properties on this class, marked with ExpandableProperty as "Right Flank" and "Left Flank". Each builds its SCD from the same arguments as before, and NYET then assigns from them. That way the flank construction lives in one place instead of two copies that could drift apart.

I am keeping these computed on each read rather than cached. OSD, NSD and the ranges change with every calculation, and NYET already rebuilds everything on each access. Caching would risk showing stale grades after onPropertyChanged.

A test should check that each flank property matches the SCD inside NYET, and that the right flank uses OSD with false and the left flank uses NSD with true.